When a verification code is sent by SMS, the stored send record does not say which platform or template was used. The code also goes out under a parameter named "data", so providers probably cannot fill it into the template. The record should be complete and the code should appear in the message.

Today `SendCode` builds an `SMSSendParams` with the phone number, sign name, resolved `TemplateCode` and `SMSCode`. It leaves out the chosen `SendService` and the `SMSTemplateName`, although both are in hand and are already used to look up the template code. So anything that later reads the record can't tell which provider or template applied. The template parameter is serialized as `{ data = code }`. The template variable is most likely named `code`, so the text arrives with the placeholder unfilled. The smallest fix is to use `new { code }`. I keep the shape flat and do not add a mapping layer per provider.

I fill `SendService` from `sendService.Value`. `sendService` is nullable, so I need to confirm it is always resolved before this point. The enums now live in the `ZenlaTia.Notification` namespace, so the `ZenlaTia.Enums` import goes, here and in the other files that used it. A test should pin down that `TemplateParam` is exactly `{"code":"…"}` and that the stored record carries both the service and the template name.